The invoice-item movement mapping wraps an already-typed ternary in an extra Guid cast when it sets the invoice Id. The same kind of no-op cast appears elsewhere in the solution. It adds noise and compiler/analyzer warnings, so it should go without any change in behaviour.

When `invoice.InvoiceItem.Invoice.Id` is set from `invoiceItemMovement[22]`, the code already picks between `(Guid)invoiceItemMovement[22]` and `Guid.Empty`. Both branches are `Guid`, so the whole conditional is typed `Guid`. The outer `(Guid)(...)` changes nothing; it is a redundant cast that analyzers flag. Dropping it keeps the same value in every case. A null element still gives `Guid.Empty`. A non-null element is still unboxed by the inner cast, which is the one that does real work and must stay, because the row element is probably an object. If that element holds something other than a boxed Guid, the inner cast still throws, as before.

The same cleanup is going in across the solution: `(Guid)Guid.Empty`, `(EntityBase)o`, `(InvoiceVO)voucher.Invoice`, and the component parameter casts. I'm only stripping the casts the compiler proves redundant, not restructuring the mapping. There's no new behaviour to test. A build without the redundant-cast warnings is enough.